Two routines in this add-in fail on real documents. The paragraph loop steps one paragraph past the count taken from the selection, so it does an extra pass. The double-space counter calls itself once per match, so a long document can overflow the stack. It can also throw when a match sits at the start or end of the document. Both should handle every paragraph and match exactly once, with no crash.

The paragraph loop runs from 0 through pcN inclusive, even though pcN is the paragraph count taken from the selection. That gives pcN + 1 passes. The extra pass works on whatever the selection has moved onto after the last counted paragraph. The fix is to make the bound exclusive so the loop runs pcN times, and to update the comment to match. In dvekim, each successful Find.Execute moves the selection onto the match, then the method calls itself from both branches of the same-character check. The recursion only stops when Find fails, so every match adds a stack frame.

Find.Wrap is already wdFindStop, so the search cannot cycle forever. That means I can turn the if into a while on Execute and drop both self-calls. The counter a still goes up only when the characters on both sides of the double space match. The wrap comment should then say "loop" instead of "recursion". Range.Next returns null when it would step past the document's edges, so a match at the very start or end throws on .Text. Other files in this change already use ?. on Next calls, and I'll do the same here. With two nulls, the comparison counts as equal, and a goes up. I'm not sure that is the wanted behaviour, so it still needs a look. Tests should cover how many paragraphs are processed for a given count, a document with many double spaces, and double spaces at the document's edges.